The certificate type enumeration in the shared framework has been reworked, and the settings panel with the signing, decryption and encryption certificate pickers still uses the old private-key and public-key kinds. These no longer fit the framework, so the panel is out of step with it. The decryption and signing pickers should still require a certificate that has a private key, and the encryption picker should still require only a public certificate. All three should follow the new model, which probably means choosing from the current user's certificate store. Users should see no other change in the panel.

Right now the designer code sets ctrlDecryptCertificate and ctrlSignCertificate to CertificateType.PrivateKey and ctrlEncryptCertificate to CertificateType.PublicKey. Each control starts with a CertificateInfo whose Type is None. The framework enum has been reshaped. In sibling settings controls, PFX becomes File and NotSet becomes None. That suggests PrivateKey and PublicKey are probably gone too, or no longer mean what this panel needs. So the panel has to move to the new members.

The simplest move would be File, which is what the PFX-based picker elsewhere uses. But that would drop the private/public distinction this panel depends on: decrypting and signing need a private key, while encrypting only needs the recipient's public certificate. CurrentUserStorePrivate and CurrentUserStorePublic keep that split, so I map PrivateKey to the first and PublicKey to the second. That is also probably closest in behaviour to the old kinds. I change only CertType. The initial Type of None, the DefaultExtension values ("cer" for decrypt and encrypt, "pfx" for sign), the FileFilter texts and the layout all stay as they are. I edit this in the designer-generated InitializeComponent, so the designer should still load it cleanly afterwards.

Some things still need a look. The file filters and extensions may no longer matter if the control picks from the store in these modes, or they may still matter as a fallback; I need to check how the picker uses them. I also need to check how settings already saved with the old types are read back, because stored values might no longer line up with the new enum. A test should open this panel and confirm that the decrypt and sign pickers only offer certificates with private keys and the encrypt picker offers public ones. It should also confirm that previously saved certificates still load.